The claim form offers no way to fetch Försäkringskassan's latest answer for the claim that is open. Users have to go back to the claim list and refresh from there. I want the form to fetch and process the answer for this single claim, then refresh itself. It should do nothing when there is no claim or no request ID. If a submitted claim already holds an accepted answer, with or without suspicion, it should warn the user and not fetch again, so the stored answer is not overwritten. Users need to see a claim's status without leaving it.

Today this form has a helper, TandenGetMessage, that takes a request ID, org number and clinic ID and returns an FKResponseResultType. By my reading it only queries the current result, passing false for the full fetch, and does not process anything. The list form's mnuGetClaimID_Click shows how a single-request fetch works. It branches on the FK service version, calls the matching TandenGetMessage_Vn with the request ID and true, then the matching ProcessClaimResponses_Vn scoped to that request, and then reloads its grids. The claim form has no equivalent, so the answer for an open claim never reaches it.

I'll add a GetMessage routine to the form. It returns early when _claim.HasClaim is false or RequestID is Guid.Empty. It also returns early, with a warning, when SubmittedDate is later than DateTime.MinValue and the stored FKResponseResultType is Accepted or AcceptedWithSuspicion. The warning is the Swedish text saying an approved answer already exists and will not be fetched again. That guard protects the stored answer. A claim whose SubmittedDate is still MinValue skips the guard and goes ahead.

After the guards I set the wait cursor and capture the request ID, SeClaimMessageID, actor ID, org number and clinic number from the active business. Then I make the cheap read through the existing helper. Only if its result differs from the stored one do I run the full fetch and processing and call fillFormData with the claim message ID. Comparing first avoids a full round trip and reprocessing when nothing has changed, which is the common case when a user checks repeatedly. I still need to confirm whether fillFormData restores the cursor. Neither path of the new routine resets it, including the unchanged-result path.

I'm putting the versioned dispatch in its own private method, TandenGetMessageAndProcessClaimResponses, which takes the result by ref. It is a switch over _opusGlb.App.FKServiceVersion that maps each case to the V2 through V8 pair with the request-scoped overloads. Keeping it separate keeps GetMessage readable and mirrors the list form's branching. Copying the list form's handler directly is not an option because it is private and tied to that form's grid. updateFromFK is also the wrong tool. It fetches and processes everything for the clinic with no request ID, which is far broader than one claim. If the version matches no case, result stays as it was and nothing is processed. I'll document that in a comment rather than throw, in line with the list form, which also silently fetches and processes nothing for an unmatched version.

Something on the form probably still needs to call GetMessage, such as a menu item or button. I'll check where the form's commands are wired. I'll also check that the FKServiceVersion members I switch on exist on the enum, and that each TandenGetMessage_Vn returns FKResponseResultType when called with the request ID and true, since I assign its return to result.

Tests should cover several things. No external call is made when there is no claim or the request ID is empty. The warning appears and nothing is fetched for a submitted claim with an Accepted or AcceptedWithSuspicion result. Processing and the form refresh are skipped when the cheap read matches the stored result. When the result changes, exactly the version-matched TandenGetMessage_Vn and ProcessClaimResponses_Vn run with the claim's request ID, followed by the refresh. An unmatched version should process nothing.